When the TransferSumm, ImportCard and OpenCard modules first load options from the legacy file, the "encoding" setting should come from the correct settings source. The loaded options should also become the shared global options, so other code sees the same configuration and encoding choice instead of stale or uninitialized values.

On first run, when the options are not yet initialized, TransferSumm replaces CommonDialogOptions with GlobalOptions.LoadFromFileOldFormat(). It then sets WinEncoding by reading "encoding" through ManagersCommon.Options.Get, passing BankCommon.NastrFileName. It treats the value as the Windows encoding only when ToInt() is exactly 1. The loaded object stays local to this dialog; nothing hands it to BusinessMgr. I believe the Options lookup expects a table name rather than a file name, which is probably why NastrTableName is the right key. I also want BusinessMgr.GlobalOptions to point at the same instance, so later business code sees this encoding choice.

I keep the same pattern across ImportCard and OpenCard rather than centralising it, to keep the scope small. The NastrTableName member has to exist on BankCommon, and I still need to check what else reads BusinessMgr.GlobalOptions. A test should confirm three things on the first-run path: stored values of 1 and other values map to WinEncoding correctly, and afterwards BusinessMgr.GlobalOptions is the same object as CommonDialogOptions.